The event handlers in the user-profile form builder use misleading local names. Text entries are cast into a variable called `job`, and the map selection wrapper is held in `obj`. This makes the handlers harder to read and maintain. The locals should have names that say what they hold, and the form's behaviour should not change.

Each `TextChanged` handler for `_nome`, `_cognome` and `_telefono` casts `sender` to `Entry` and copies its `Text` into the matching property on `user`. The local is called `job`, which means nothing here and probably came from copying an unrelated snippet. The `MappaItalia.entrySelected` handler casts `sender` to `view_mappamondo.selectionWrapper`, stores it in `obj`, and copies `regione` and `città` into `user.Regione` and `user.Citta`. I rename `job` to `entry` and `obj` to `selezione`. The second name fits the Italian naming used across the file.

This is a rename only, so the casts, assignments and event wiring stay exactly the same. I deliberately leave the `as` cast in the map handler alone, even though it could yield null, because changing it would alter behaviour. A similar cleanup already applies to other factory code, such as a price label now named `labelPrezzo` rather than `stack1`. No new test is needed. Existing behaviour, where typing into each field and picking on the map updates `user`, should still pass unchanged.